The selection-binding helpers for the DataGrid and ListBox have misleading parameter and handler names. A constructor parameter is PascalCase and shadows the DataGrid property it sets. The Selector accessors call their argument "elementName" though it is an element, not a name. A value parameter is named "e" like an event args. The ListBox handler is called "OnListView". Please rename these so the code reads correctly, without changing behaviour.

In this file, the SelectedItemsBinder constructor takes a parameter called DataGrid. It has the same name as the type and as the property it assigns, so the body reads "this.DataGrid = DataGrid". That compiles, but only "this." tells the two apart. I rename the parameter to camelCase dataGrid. The static SetSelectedItems and GetSelectedItems take a Selector called elementName, which suggests a string. I rename it to element. The private DataGrid_CurrentCellChanged helper takes an object called "e" and writes it with SetValue. The comment says it is shared between the seeding in Bind and the event handler, so it receives an item, not event args. I rename the parameter to item. In the ListBox counterpart, the handler OnListView_SelectionChanged is subscribed on a listBox field, so I rename it OnListBox_SelectionChanged. I change its SelectionChanged += and -= sites together so they still refer to the same method. That file's Selector accessors get the same elementName-to-element rename.

All of these are parameter names or private members, so I expect callers to be unaffected. The exception is any caller that uses named arguments, which would break. I still need to check that none pass elementName: or DataGrid: by name. The XAML attached-property usage depends on the SetSelectedItems and GetSelectedItems method names, not their parameter names, so it is untouched. No behaviour changes, so there is nothing new to test. Existing selection-sync behaviour, such as the bound list being emptied in the constructor, should simply keep working, and a clean build confirms the renames are consistent.